The fire form scripts spell negative numbers as subtractions from zero, for example (0 - 180) in a rotation and speed multiplied by (0 - 1) in a jump force. This reads awkwardly and hides intent. Write them as plain negatives with no change in behaviour.

In Form_Fire_Engulf, when direction_Toggle is 1 the transform is rotated by a Vector3 whose y is written (0 - 180). The jump then adds a VelocityChange force whose x is player_Stats.speed times (0 - 1). Both evaluate to plain negatives, -180 and -player_Stats.speed, so the arithmetic is noise. I want the literal negative and the unary minus instead. That reads as intended and means the same thing. Writing it as zero minus speed would keep the clutter. I am not touching the direction_Toggle logic, jump_Toggle, or the Cooldown coroutine.

Form_Fire_Nova has the same pattern in its rotation and in the downward raycast direction (0, (0 - 1), 0), so I tidy it in the same pass. Other form scripts probably share the idiom and need a look. Nothing should behave differently. A quick play check that the engulf jump still launches left and up and that the facing flip still happens would confirm that.